The StripResult enum has two names for each outcome. Succeed, NonlocalCommit and HasUncommittedChanges sit beside aliases (Success, SourceNotExistOnLocalServer, SourceOnAppliedTransactions) that map to the same values. The working copy controller's strip logic still returns the alias names. That makes callers and readers unsure which name is canonical. I want one set of names for the strip results, used everywhere, and the duplicates gone.

Right now the strip method in WorkingCopyController returns StripResult.SourceNotExistOnLocalServer when the commit is the empty commit or already on the server. It returns SourceOnAppliedTransactions in two cases: when applied transactions exist and the stripped commit is the current commit, and when applied transactions exist and the current commit sits on the branch being deleted. It returns Success at the end. The enum's summary describes these outcomes as a non-local commit and uncommitted changes. Because the aliases are equal in value, behaviour never differed, but two vocabularies coexist. I'll switch the controller to Succeed, NonlocalCommit and HasUncommittedChanges and then drop the aliases from the enum. Keeping the aliases and marking them obsolete is the other option, but it would leave the ambiguity in place.

The conditions and their order stay exactly as they are. Only the names of the returned values change, so every path keeps returning the same underlying value. Once the aliases go, any other code that still uses the old names stops compiling. I still need to search the project for them and update each use. Tests should pin down each of the three outcomes by its new name. That means the empty-commit and server-commit cases, both applied-transaction cases, and a plain successful strip.